When a row of walls is moved, each wall gets the wrong side type: rows running along z come out as Back and other rows as Left. They should be on the right side and the left side, so that walls orient and connect to their neighbours correctly.

Right now WallsMover checks whether the first two walls exist and share the same x position. If they do, the row runs along z and every wall is given Wall.Type.Back; otherwise each gets Wall.Type.Left. The method already tracks a rightSideWall, so it thinks of these rows as having a left and a right side. Labelling them Back and Left mixes two schemes, and whatever reads the type later probably expects the side pair.

The fix keeps the same test and maps the two outcomes to Wall.Type.RightSide and Wall.Type.LeftSide. I also update the comment above it to match. The guard stays as it is: it needs at least two walls, both non-null, and the loop still stops at the first null entry. The x check is exact float equality. That is probably fine for walls snapped to a grid, but I am not changing it here.

Any code that checks for Back or Left on these walls still needs a look. A test should place two walls at the same x and expect RightSide, and two walls at different x and expect LeftSide.